In the UI test harness, a test can hang forever when a modal dialog opens that no test step answers. The same happens when a step's handler for a dialog throws: the dialog stays open and the run stalls. Either case should instead close the dialog and fail that test with a clear error, including the dialog's text for an unanswered one, so the rest of the suite keeps running.

Right now OnModal polls with a timer until a modal form appears, then calls act(modal) directly inside the Tick handler. If act throws, the exception escapes on the UI thread and the dialog is never closed. The test body waits on ShowDialog, and done.Set() is never reached. The test body runs inside the try that wraps the Session, but nothing watches for a dialog that was never expected. A new test class exercising the plugin's rules and cancel path is likely to hit both cases.

I'll keep one static modalError. OnModal's handler catches the failure, stores it and closes the modal. Around the session body I'll run a 15-second Forms timer as a watchdog. It closes every open modal form and records "Unanswered dialog: " plus TextOf. I dispose it in a finally, then rethrow modalError so the existing catch turns it into the test's error. I reset modalError at the start so a failure from one test can't leak into the next. A test should cover a throwing OnModal action and a dialog nobody answers. Both should fail with the recorded error rather than time out.